Exporting parameters from a station does not work. With a controller online and a project that has a parameter, the station's read-parameter step reports a failure on every reply, including good ones, so no backup file is written. Nothing in the UI tests covers this dialog, so the fault went unnoticed. The export should succeed against a live controller: the station row should show success and a parameter backup file should appear in the plant's export folder, under a timestamped folder per plant and station. When no controller is reachable, the station should show offline and no export should be offered.

The read-parameter and read-symbol-table routines in the export dialog guard each reply with a series of CHECK calls. Going by its neighbours, CHECK throws when its condition is true: it fires when the wait counter passes m_uiWaitResponse and when ErrorText is non-empty. The status guard is written as StatusData != TcpProtData.StError.KommFehler, so it throws on every reply that is not a communication error. That means it always throws on success. The fix is to compare with ==, in both the Read-Para and the Read-SYMTAB routine, so only a real KommFehler aborts.

To keep this from coming back I want a UI test that drives the real dialog against the test controller and FTP server. The Systemstart job already takes the station online and opens the upload dialog. A new job can build on it by calling base.Job() rather than repeating that setup. The upload form is still open after the base job, so I close it with UiAsync and wait until no FormUploadCpu is left before I open the export menu. Closing it synchronously from the driver could block on the UI thread.

An export only means something if the project holds a parameter. The code that writes the "Sollwert" row into PARA, along with its connection record, currently sits inline in one job's Ui block. I'll move it into a shared helper on the base test class that returns the parameter ID. Both the existing online job and Systemstart can then call it. Systemstart stores the ID in Ergebnis["para"], so the existing Systemstart test must now expect two results instead of one. Its "vorher" assertion does not change.

Inside the dialog I read the first five grid cells as one pipe-joined line and wait until the row shows ONLINE. The first cell looks like a selection flag. I toggle it with editCell only when the row does not already start with "1", so that a default selection is not undone by the toggle. I record the row together with the export button's Enabled state, click the button, and poll ExportParaPfad for files matching *_BKUP_PARA.txt, giving the FTP round trip more time than the status wait. I check the path from the "ParaExport" segment onwards, so the test does not depend on the machine's folder.

With the controller, the test should pin down several things. Before export the row is "1|127.0.0.1|ONLINE|| True". Afterwards the full row shows the ParaExport.StateSuccess status, which is probably the raw resource key in the test environment. The file path should match a date_time folder, then Komm/01/CPC_BKUP_PARA.txt. The file content should start with the station header, [0x01000000], STATION=1 and NAME=Komm. Before the comparison fix, this is exactly the case that fails.

The offline variant uses a free port with no controller. The ONLINE wait will run out. The test still asserts an empty error list, so I am assuming a timed-out Warten does not report an error, which needs a look. Clicking a disabled button should do nothing. That test then expects "0|127.0.0.1|OFFLINE|| False" and an empty station list. The file-content lookup is guarded so an empty result does not index into an empty array.